The heap object panel in the visualizer does not show what the debugger now records. A class defined in the script is a new-style type, so the panel's class view no longer matches what it is given. Values that are not lists, dictionaries or classes, such as numbers, strings, None or other objects, have no clear way onto the panel. Each heap object should show its type in the header and its contents or text below. A class should be headed by its own name. When a list changes between steps, only the changed items should flash, not the whole list redrawn.

Right now `UpdateClass` casts the heap value to `OldClass` and builds the header by stripping a "<module>." prefix from its string form. The debugger's `DetermineType` now marks only `PythonType` values as `PyObjectType.Class`, so that cast would fail on the first class the user defines. I want to cast to `PythonType` and take the header from `PythonType.Get__name__`, which gives the bare name without any string trimming. A class A still shows as "A Class ". The control also needs public ways in. `InsertObject` sets the header from the type and sends lists, dictionaries and classes to the existing update helpers. Every other type clears and collapses the table and shows the value's text in `objectValue`. The `UI.Events` import is probably no longer needed once callers use these methods directly. That is worth checking when I build.

The edge cases come from what the debugger puts on the heap. A `Null` value has a null `Value`, so I write "None" instead of calling `ToString`. Lists reach me as a `List<object>` copy, and tuples are classed as `List` too. Either way, wrapping the value in a new `List<object>` over `IEnumerable<object>` works. For `UpdateValue`, I could just redraw every time, but that loses the flash on changed items that `updateListValues` probably gives. So I update in place only when the new value is a list and the header already reads "List". A class header reads "A Class " and never matches. Anything else, dictionaries included, goes back through `InsertObject`.

A test should check a few things. A class header uses `__name__` with " Class " after it. None shows "None". A scalar collapses the table and shows its text. A list updated from a list keeps its rows, while a list replacing a string is drawn fresh. The callers that create these controls for each heap key also need a look, so they call `InsertObject` the first time and `UpdateValue` after that.